The default settings written out for a new configuration are wrong. The value 600 sits in the project-size position, and the defaults still include a page-loop entry that the configuration no longer uses. A transition time defaulting to 600 is also missing. The defaults should line up with the current settings layout, so fresh installs load the right values.

Right now this block of locals builds a comma-joined default settings line. After stillTheresTime it writes projectSize (600), then checkProjectSize, then noPageLoop, then productWidth and the rest. The layout this line has to match now expects a transition time value with 600 as its default, followed by projectSize, which should default to 0. Nothing should sit between checkProjectSize and productWidth. The current defaults therefore set a project size of 600 where a transition time belongs, and the extra noPageLoop field sits where checkProjectSize belongs, leaving the fields after it in place. I am inferring that layout from what needs to change here. The reader that parses this line still needs a look to confirm the order and field count.

The fix is to add transTime = 600 and set projectSize to 0. noPageLoop comes out of both the declarations and the concatenation, which keeps the field count the same as before and means the trailing fields don't move. I'm not just renaming projectSize, because both values are needed. A test should write the defaults, parse them back, and check three things: transTime is 600, projectSize is 0, and productWidth/productHeight are still 1920/1080 in their expected positions.